The bone-collision setup in the Shiv components uses a local array named `set`, which is vague and reads like a keyword or a verb. Rename it so the loop that ignores collider pairs is clear at a glance. Behaviour must stay exactly the same.

Right now the method returns early if the root bone's Collider is missing or disabled. Otherwise it marks itself applied and gathers each bone's Collider into an array called `set`, with null where the bone itself is null. It then walks every pair i < j and calls Physics.IgnoreCollision on the pair when both colliders are non-null. Finally it disables itself. The name `set` says nothing about the contents. It also clashes visually with C# property accessors and suggests a collection with set semantics that isn't there. I'm renaming it to `colliders`, which is a pure rename: the loop bounds, the null checks and the n(n-1)/2 pairing all stay as they are.

This belongs with the other vague-name cleanups going in alongside it: `n` becomes `tuned`, `v` becomes `preset`, `gravityOut` becomes `localGravity`, and a local `enabled` that shadows the component property becomes `shouldShow`. No test change is needed. Any check that every collider pair ends up ignored, and that null bones are skipped, should still pass unchanged.